The user-name lookup flow in the comment viewer passes along an integer called `countLimit`, but the value is not a limit. It is how many user IDs are still waiting to be resolved after the current one. The name misleads anyone reading the status-label logic, and the XML doc already describes it as the remaining count. The parameter and local should be named for what they hold, in the delegate signature, the queueing code and the handler. Behaviour and the status text should stay exactly as they are.

When a user ID is taken off the front of `userNameConvList`, the code removes it and then records `userNameConvList.Count`. That count is the number of lookups still pending, not any kind of cap. The value is captured in a local before `ThreadPool.QueueUserWorkItem`, sent through `BeginInvoke` to `GetUserName`, and used there to choose between the "残り N 件" progress text and the finished message. All three places call it `countLimit`. The doc comment on `GetUserName` already says 取得待ちの残り件数, so the name and its documentation disagree.

I'll rename it to `remainingCount` everywhere it appears: the `GetUserNameDelegate` parameter, the local in the queueing method, the `GetUserName` parameter and its `<param>` tag, and the status-label expression. I'm doing a plain rename rather than computing the remaining count inside `GetUserName` from the list at callback time. Reading the list later would change the semantics, because other items may have been dequeued or added by then. Keeping the snapshot taken in the local before queueing, and letting the closure capture it, preserves the current behaviour. The `> 0` check and both status strings stay unchanged.

`BeginInvoke` passes its arguments positionally in an object array, so renaming the delegate parameter doesn't affect the call. It's still worth checking for any other references to `countLimit` elsewhere in the file. This is behaviour-neutral, so the thing to confirm is that the label still reads "残り N 件" while lookups are pending and the finished message once the count reaches zero.